The hand-written interop wrappers for the game's native types (for example the Capacity, IsEmpty and Clear members in Unity.Collections, the work-scheduler interface, the structure command and the billboard cache) no longer build against the Il2CppInterop release we are moving to. The calls into il2cpp_runtime_invoke and some namespace imports probably do not match the library any more. I need these wrappers to compile again and to behave exactly as before. Each call should still resolve to the right native method and return its value. Native exceptions should still be rethrown as managed ones, because mods rely on these bindings at runtime.

Each wrapper in this file follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default`. It resolves the method on the object's own class through il2cpp_object_get_virtual_method, so the implementing type's override runs, and calls il2cpp_runtime_invoke with the exception slot passed as `ref exc`. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs before any result is read. get_Capacity and get_IsEmpty unbox the returned object; get_IsEmpty reads it as a one-byte bool. Clear ignores the result pointer. The file also imports Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime.

The build break most likely comes from the updated Il2CppInterop. There, il2cpp_runtime_invoke probably declares its exception parameter as `out IntPtr` rather than `ref IntPtr`, and C# will not let a `ref` argument bind to an `out` parameter. The two imported namespaces are probably gone or moved in that release. Nothing in these wrappers appears to use a type from either of them. Before I drop the imports, I still need to confirm that no symbol in the file depends on them.

The direct fix is to pass the slot as `out exc` at every call site and delete the two using directives. The code does suggest another route: a small local overload or helper that keeps the `ref` form and forwards to the library. That would mean touching fewer lines. But it adds a second invoke signature that every future binding would have to know about. The wrappers should instead read like calls to the library's own API. So I am changing the call sites and adding no shim.

With `out`, the callee must assign exc, so the `= default` initialisation becomes redundant. I am leaving it in place because it is harmless and keeps the pattern the same everywhere. The order of operations must not change: the exception check still has to come before the unbox in get_Capacity and get_IsEmpty, so a failed call never reads the returned pointer. Static calls, such as LoadLinks in the structure command, still pass IntPtr.Zero as the instance. Calls that pass a stackalloc argument array keep their slot order. In the work-scheduler interface the exception variable is named intPtr rather than exc, and it gets the same treatment. The same rewrite has to reach every other binding file that calls il2cpp_runtime_invoke or imports those namespaces. I will search the whole project for `ref exc`, for `ref intPtr` in invoke calls, and for the two namespaces, so that no file is left half-migrated.

For verification, the first test is that the solution compiles against the new library. At runtime, a test should read Capacity and IsEmpty from a live native collection and compare them with known values. It should call Clear and check that IsEmpty becomes true afterwards. It should also force a native method to throw and assert that a managed exception surfaces. That last check shows that the `out` slot is still being filled and checked.